When custom readings are deleted from a reading object, their validation/status entries stay behind in the control's attribute data status. Later listings then show the dropped event again. Deleting a reading should also clear its validation state, the same way deleting a ticket already does, so removed events do not reappear.

Today the deletion path collects the affected readingIDs and uses HelperFunctions.RemoveAll to strip the matching BitReadings, DecimalReadings and CustomReadings out of rdngInfo.CustomReadings. It leaves _attrDataStatus alone. That dictionary probably drives which events are listed and validated, so a stale entry keyed by the deleted reading's ID brings the event back. The fix is to remove each deleted ID's key from _attrDataStatus right after the three RemoveAll calls, mirroring what the ticket deletion appears to do. I use readingIDs' Value because the IDs are nullable wrappers. I prefer dropping the entries at the point of deletion over filtering stale keys wherever they are read. Dictionary.Remove on a missing key is harmless, so readings never validated need no guard. A null Value would throw, though, so whether readingIDs can hold one still needs checking.

This goes along with the merge now matching existing readings by ReadingID and the row's button path calling clearCurrentEvents, as Close already does. A test should delete a custom reading that has a status entry, then confirm that _attrDataStatus no longer holds its ID and that the event is not listed again. Entries for other readings should stay untouched.